The steps that fill in a new person on the empPersonly form are copied by hand into the payroll first-job test and into the person tests. This covers the names, the identity number, and the four base codes set to 90, each followed by a leave. Tests that need a person should share one way of entering them, so any change to the entry steps is made once.

Today the payroll first-job test opens empPersonly, clicks btnAdd, and then types the family name, given name and txtShnas itself. It then sets txtKindE, txtMarkz, txtVahed and txtPost to "90" and calls Hgh.Leave on each. The same block is repeated twice in J301_PersonIsAddedWithTheNextCode. If the form ever needs another required field, or the leave handling on the code boxes changes, every copy drifts separately. A shared Friend Shared helper on EmpPersonlyTests, taking the form, the two names and the identity number, removes the duplication. A base class or module could hold it too, but the helper belongs with the person tests that own the form's entry steps.

Here I replace the inline block with EmpPersonlyTests.FillPerson(p, "کریمی", "حسن", "1234"). The entry order stays the same: names first, then the codes, each left as a user would leave it. The test's behaviour should stay identical. The btnOK click and the later J331 steps are untouched, so the existing assertions still pin this down.